On the video editor's map, tapping a camera shows its direction dial, but the camera cannot be turned by dragging its handle toward where it should look. The dial and handle should be usable, so that a drag on the handle turns the camera toward the pointer. That angle should be saved with the template and used when the video is rendered.

For "CameraObj" the setup only points the drag component's rect at the root. It leaves the angle dial under Camera/AngleObj/angleController unconfigured. Its RenderVideoAngleScalerController has no setpoint, and the handle and centre dot keep whatever sizes they had. The Camera/AngleBtn image over the dial still takes raycasts, so it probably swallows presses meant for the handle or the dial. To fix this I make the dial's pieces line up with how setUIAngleAndFovByData turns the mark, which is by 90 plus the angle. The setpoint becomes a Tip child of cameraImage, placed at the end of the mark's arm, half the dial's width below the middle. m_Hander and AngleObj_dot both get a small 24×24 size. AngleBtn stops being a raycast target so presses reach the dial. This keeps the existing controller and only supplies its references and layout and lets presses reach it, rather than writing a new drag handler.

The test should drag the handle of the middle camera to a known offset from the camera's screen centre. It then checks that path.Cameras[1].angle reads the expected degrees. It should also check that the rendered frame at the moved camera carries that same value as cameraAngle Y. The focus-mode case, where the mark's tip is the target, could use a separate look.